The playlist and shortlist rows go stale. When a later store fetch adds details to a track that is already listed, the row keeps the old text, and only the listened and playing marks update. Each row should always show the track's current details, so users see everything the stores have supplied.

Right now UpdatePlaylistGUI and UpdateShortlistGUI call the static DrawTrackMarks. It walks the list view's items inside BeginUpdate/EndUpdate and calls DrawTrackMark on each one, so only the marks are ever redrawn. The rest of a row's text is written once, when the item is filled. Tracks can probably be enriched in place by a store that answers later, and those rows never pick up the new data. The existing per-item FillTrackItem already writes a row's contents and ends by calling DrawTrackMark. I'll use a loop that calls FillTrackItem on each item, which refreshes the contents and the marks together. It can't stay static, because FillTrackItem is probably an instance method.

I could instead clear the list and add every row again. Refilling the existing items is lighter, and it probably keeps the selection and scroll position. I'll keep the BeginUpdate/EndUpdate pair so the list doesn't flicker. This only refreshes rows that already exist, and how new tracks get appended still needs a look. A test should add a detail to a track that is already listed, through a second store, then check that the row shows it and that the playing and listened marks are still correct.